The ad banner stays visible while a popup such as How to Play or Pause is open, so it sits over the dimmed popup. Popups should hide the banner while they are open. Closing the popup should bring the banner back with the current state's GUI.

When PopUpController opens a popup, it records it as the current popup, sets Time.timeScale to 0 and shows the cover. It never touches the ad banner, so whatever banner the current state showed keeps showing over the popup. On close, the code refreshes the current state's GUI. The class comment says only that closing refreshes that GUI; it does not say the refresh shows the banner again. If that refresh does show the banner again, the fix only needs to hide the banner when a popup opens, and closing needs no change.

I am adding AdController.Hide_BannerView() next to the timeScale pause in the open path. Doing it in this shared path is better than hiding the banner from each popup subclass, because every popup gets it and none can forget it. I still need to check that the GUI refresh on close really calls the show path for states that want a banner. A test should open How to Play and see "banner hidden" while it is open, then see "banner shown" after the last page closes it.